A person cannot start the Naver store build of the game the way they start the ordinary one. Only the tests reach it, by calling Scenes.NaverBuild themselves after the engine has booted. The program should start the Naver build when the setting GAME_STORE=naver is present. The Naver shop tests should start it that same way, so that they test what a person actually runs and not a path only the tests can take.

Today the two Naver tests in ShopsTests build a Play, with or without a data folder, and then call Scenes.NaverBuild() by hand before tapping into the shop. That swaps the networkCheck scene for the Naver one after boot. Once the program's boot reads GAME_STORE and calls NaverBuild itself, between Scenes.RegisterAll and loading "intro", that hand-made route no longer matches how the build starts. The tests should go through the same setting instead.

I'll add a small helper, Naver(data), to the test class. It sets GAME_STORE to "naver", constructs the Play, and clears the variable in a finally block. The variable is process-wide, so leaving it set would turn every later test into a Naver run, and clearing it in finally still holds if the constructor throws. I'm relying on Play to read the setting during construction, which is probably where it boots the engine. That still needs a look to confirm, since the reading is the only reason clearing it right away works. Tests that run in parallel could see the variable during that short window. I should check whether the xUnit collections in this project run one at a time.

Then J18 and the paid-purchase test switch to Naver() and Naver(data), and their own NaverBuild calls go away. Their assertions stay as they are: NIAPNativeExtension.initialize in the log, the public key taken from GetPayKey, and the confirm, consume and money-reload steps. Because of that, a pass shows that the setting alone selects InAppType.naver through the real startup.